When saving a hunt's participant list fails, whether from a network, parse or missing-field error, the participant overlay stays open. It still shows the previous hunt's participants and buttons, which invites acting on the wrong hunt. After the error alert, the overlay should be closed.

The handler in Polowania sets overlay.IsVisible and wykaz.IsVisible to true before it sends the request. That way the panel is already up while the request runs. The catch block covers network, parse and missing-field failures. Today it only shows the "Nie można zapisać. Spróbuj ponownie" alert and returns. Both panels therefore stay visible, and the buttons keep whatever state the previous tap gave them. The user then sees stale participants presented as if they belonged to the hunt just chosen.

I could move the show until after a successful reply, but then nothing is on screen while the request is in flight. So I am keeping the early show and hiding both overlay and wykaz in the catch, before the alert. The comment at the top also changes to say that a failure closes the panel again. This matches the other handlers in this page, which hide Loading_Layout in their catch blocks. A test should force a failing request and check that both overlay and wykaz end up hidden and the alert still appears.